In the shop dialog, each tab's panel shows blank copies of its row, item and popup templates next to the real content. Opening a tab should show only the real rows and items. The shop test should fail whenever such a template copy shows up.

Today the shop test clicks each tab, waits for the tab toggle to be on, and waits for the panel's "(Clone)" line in the UI console. It never looks at what is inside the panel. The panels hold their row, item, header-row and popup templates as children in the scene, so those templates show up as visible blank entries. I am making these templates own prefabs, listed in the Templates table per field: SkillShopPanel, WeaponShopPanel, BankShopPanel, the colour holders and others. After that the test needs to pin down that none of them reach the screen.

WaitFor returns the screen text, so I can assert on it directly without a second Show. The pattern has to catch names that are not suffixed "Prefab", such as receivePopup, softCurrencyHeaderRow, skillShopCardItem and shopLootBoxItem. It is anchored after a slash and ends at a slash or whitespace, so real panel paths are not caught by accident. The tests for the inventory and the battle hand probably need the same kind of check.